The ApiV2 connector is out of step with the current LogiDll V2 API wrapper. The wrapper now returns elevation data and export results through out parameters rather than ref. It has also renamed the elevation drawing format enum members to EMF, PNG and JPG. We need the connector to build against the updated wrapper without changing behaviour. Previews should still be requested as PNG, and each drawing format should still map to the same image type. Export filenames and messages should still be collected per project.

The connector calls `b2lImporterApi.GetElevationData(i, ref elevationData)` and `l2bExporterApi.GetExport(ref filename, ref exportMessage)`. It also switches on `ElevationDataDrawingFormat.Edt`, `.Png` and `.Jpeg`. The updated wrapper exposes these two methods with out parameters and names the enum members `EMF`, `PNG` and `JPG`. So the current code no longer compiles against it. I'm updating the call sites and enum references to match. I'm not adding any adapter or alias, because the wrapper is the source of truth and a shim would only hide the rename.

The out-parameter switch actually fixes a quirk flagged in the comment above `GetExport`. Because `filename` and `exportMessage` are shared across projects and passed by ref, a project that returns no message could leave the previous project's text in place. With out, the callee must assign both on every call, so stale values can't carry over, and that comment becomes obsolete and can go. I should probably check what the wrapper assigns on failure, likely null or empty. The `string.IsNullOrEmpty(exportMessage)` check already handles either. `filename` is only added to the list when the call returns true. The `default` initialiser on `elevationData` becomes redundant, though it's harmless.

The enum mapping keeps the same pairs. `EMF` maps to `ImageType.Emf`, `PNG` to `ImageType.Png`, and `JPG` to `ImageType.Jpeg`. Unmapped formats still throw. Other files may reference the old enum names too, so I need to search the project. A test should confirm that each drawing format maps to the expected ImageType. It should also confirm that across several exported projects, a project with no message does not report the previous project's message.